Creating a record through the WHS inventory buffer SOAP service goes wrong because the Create request body is sent in the mixed-case namespace WHSInventoryBuffer. Every other element of this service uses the lower-case namespace. Create requests should be recognised just as the other operations are.

Create_RequestBody puts its Create element in the namespace "urn:microsoft-dynamics-schemas/page/WHSInventoryBuffer". The doc comment says every other element in this namespace block uses the lower-case whsinventorybuffer form. Because XML namespace matching is case-sensitive, the Create element serializes under a different namespace from all its siblings. The service then probably fails to match the operation. The existing comment even records the mismatch, and that note is now wrong and would mislead the next reader.

I'll change the Namespace on the XmlElement attribute to the lower-case form so it matches the rest. I'll also rewrite the summary so it says Create follows the same convention and that a mixed-case form is not interchangeable. I won't try to make matching case-insensitive; XmlSerializer compares namespaces exactly, and the other elements already show which form is used. A test should serialize a Create_RequestBody and assert that the Create element carries the lower-case namespace URI, matching the other request bodies.